SinglePlayerUI has a misspelled private method, ShowLooser, and a comment in Reset that uses the same spelling. Please correct them to "Loser" so the code reads cleanly and is easy to search. This is part of a wider naming cleanup: unclear names are being fixed in several UI and player scripts at the same time.

In SinglePlayerUI, the branch that does not show the winner calls ShowLooser(nameIDE). That method activates the coffin, calls PlaceBody with the name, and shows restartBtn. The comment in Reset that explains the button order also refers to ShowLooser. The misspelling makes the method hard to find when searching for "loser". Because ShowLooser is private (it has no access modifier), I can rename it to ShowLoser without affecting other classes. I only need to update the call site in the same class and the comment in Reset. Behaviour stays the same, including the PlayNegativeCrowd call right after it.

I am making the same kind of rename in other files for consistency: the parameter `only` in AttachToPlayer becomes positionOnly, InIt and isInIt in Player become Init and isInit, and temp in the MultiPlayerUI sort becomes highest. No test has to pin down new behaviour. The check is that the project still compiles and that a lost single-player round still shows the coffin and the restart button.